Clean up some awkward numeric code in the Luv color conversion inside AzImageModes. It currently uses redundant casts where typed literals or implicit conversions would do. The code should read more cleanly, and the computed L, u and v values must stay exactly the same.

The white-point constants X_n, Y_n and Z_n are declared as floats by casting a double literal, (float)1440.9222. A float literal written as 1440.9222f gives the same value without the cast noise. The lightness branch also wraps Y / Y_n in an explicit (double) before passing it to Math.Pow. Y / Y_n is a float division, and C# widens float to double implicitly at that call, so the cast adds nothing. I keep the outer (float) casts on L, because Math.Pow returns double and narrowing back to float has to be explicit.

None of this should change any value. Casting the double literal to float rounds to the nearest float, which should be the same float the f-suffixed literal gives. The implicit widening matches the explicit one. The threshold check against Math.Pow(6.0 / 29, 3) and the u_n formula stay as they are. A test comparing L, U and V output for a few fixed pixels before and after should show identical results, including one pixel below the threshold and one above it.